Edit dialogs across the SPA report their outcome and their busy state inconsistently. Some close with Confirmed or OK, others with Cancelled, Canceled or CANCEL, and their save calls use Operation, Save, SaveEntity or Saving. The export planning dialog should follow the same convention as the rest: Saved when it succeeds, Cancel when it is dismissed, and the shared processing operation type while it works.

Today the export planning dialog runs its Excel export through RunWaitAndCatchAsync with RequestedOperationType.Operation. A non-null result from that call means the export failed, and the dialog stays open. Otherwise it closes with DialogClosedResult.Confirmed. Cancelling goes through the unsaved-changes prompt when Validator.Context.IsModified() is true and closes with DialogClosedResult.Cancelled either way. Sibling dialogs picked differing spellings. The same work is under way in AccessWeekModels, EmployeeCompetence, EmployeeDueDate and TotalizerDefinitions, and the new DocumentCategoryEditDialog is written against Processing, Saved and Cancel. So this dialog has to move to those names too. The old members are probably being dropped from the enums, and then it would stop compiling.

I am only swapping names: Operation becomes Processing, Confirmed becomes Saved, Cancelled becomes Cancel. The early return on failure and the two cancel branches keep their logic. Saved is a slightly odd label for an export, but one shared vocabulary is the point here. I still need to check whoever subscribes to this dialog's close callback and switches on the result, so those comparisons use Saved and Cancel. A test should confirm that a successful export reports Saved, that a failed export leaves the dialog open, and that cancelling reports Cancel with or without the prompt.